This service in Pellarex.Servizi no longer builds. Its balance queries still use the old enum of balance types (opening and current balances), and the rest of the project has moved to a different one. That blocks the whole project, which already has related clean-ups elsewhere. The queries that load opening balances, and the customer/supplier balance queries in both the base and the foreign-currency variants, should use the project's current balance-type definition. They must keep selecting exactly the same rows as before, so that results based on these balances do not change.

Four query builders in this service pass balance-type values to SQL as Int16 parameters. Two of them set @tipoSaldo to TipoSaldoConto.Apertura together with @codEsercizio taken from Entity.EsercizioApertura. QrySaldiCliFor and QrySaldiCliForDivisa set @aperture to TipoSaldoConto.Apertura and @corrente to TipoSaldoConto.Corrente, alongside @tipoAnagrafica and @codEsercizio from Entity.EsercizioChiusura. Every one of these references points at TipoSaldoConto. The project's balance types are now described by TipoSaldoContabile, where the "current" balance member is named Attuale rather than Corrente. So these references probably no longer resolve.

The fix I want is the smallest one: point each cast at TipoSaldoContabile, mapping Apertura to Apertura and Corrente to Attuale. I'm not going to keep a local alias or reintroduce the old enum just for this file. That would leave two names for the same concept, and the parallel clean-ups in the Anagrafiche forms suggest the direction is one canonical definition. Writing raw integers in place of the enum is also out, because it would hide the meaning of the parameters.

The real risk is the numeric value, not the name. The SQL compares these parameters against a stored balance-type column, so TipoSaldoContabile.Apertura and TipoSaldoContabile.Attuale must carry the same underlying integers that TipoSaldoConto.Apertura and TipoSaldoConto.Corrente had. I still need to look at the enum definition to confirm this. I also need to confirm that Attuale really means the running balance of the closing year and not some other notion such as a projected balance. If the values differ, the queries would still compile but would silently return the wrong balances or nothing at all. The casts to Int16 stay as they are, so the values must also fit in that range.

Other places in the project that still use TipoSaldoConto, if any remain, need the same treatment, and I'll search for them. A test should run QrySaldiCliFor and QrySaldiCliForDivisa against a fixture with both opening and current balance rows, for customers and suppliers and with and without infragruppo. It should check that the temporary tables are filled exactly as before. It should also check that the opening-balance queries pick up only Apertura rows for EsercizioApertura.